Several cube behaviours misbehave after repeated use. Re-initialising a cube leaves the old point light behind, so lights pile up. Moving the light more than once keeps adding offsets instead of measuring from the cube's centre. A cloned cube shares its neighbour list with the original, so setting a neighbour on one changes the other. Highlighting fills in stairway holes and shows walls that were hidden. A stairway placement that gets refused never ends. Each of these should behave correctly, so that highlighting, cloning and placing stairs can be repeated without corrupting the maze.

The initialiser resets the layouts, flags, walls and neighbours, then always instantiates `_generationLight` and parents it under the cube. Nothing handles a light left over from an earlier call, so every re-init leaves the previous light in the scene. The light-moving code has a similar problem. It adds `0.7*mazeScale` upward and `0.25*mazeScale` toward the "from" side to the light's current position, so a second call stacks on the first. The comment describes the offset as if it were measured from the centre, but only the first call actually behaves that way.

The fixes for these two are small. In the initialiser I destroy `_pointlight` when it is non-null, before creating the new one. Reusing the existing light would also work, but the comment says each call gives a fresh light, and a new instance also picks up any changes to `_generationLight`. In the move, I set `localPosition` back to `Vector3.zero` before adding the offsets. The light is parented to the cube, so zero is the centre, and the existing arithmetic then gives the documented result on every call.

Cloning assigns `clone._neighbours = _neighbours`, and the comment openly admits that the two cubes then share one array. That is the source of the cross-talk between a clone and its original. A shallow `Clone()` of the `Cube[]` is enough here. The neighbours themselves are meant to be shared references; only the slots need to be independent.

Highlighting destroys every non-null wall and puts model 0 in its place. That has two side effects. A stairway side, whose wall object is presumably the hole mesh, turns into a plain wall. Any wall that was deactivated, for example one hidden because a neighbour covers it, comes back active because a fresh instance is active. I skip sides whose `_visibleLayout[i]` carries `WallType.Stairs`. For the other sides I record `activeSelf` before destroying the wall and apply it to the replacement. Walls created later still come from `GetRandomWall`, which keeps returning model 0 while `_highlighted` is set.

In stair placement, `placeStairs = false` runs after `SetStairway`. If `SetStairway` refuses the pair and exits abnormally, probably by throwing, the flag stays set and placement never ends. Clearing the flag first ends placement either way. The `CubeLayout` side needs attention too. `SetStairway` should recount `SolidWallCount`, and `GetHashCode` should agree with `Equals` by hashing only the sides that are `None`.

Tests should pin down four things. After highlighting, a stairway cube's stair side still holds a wall whose name starts with "Hole". A wall hidden by a neighbour is still inactive after highlighting. Setting a neighbour on a copy leaves the original's `_neighbours` slot null. If practical, calling the initialiser twice should leave exactly one light child, and moving the light twice should land it at the same position.